The screen for updating a collective agreement and its categories across companies misbehaves in several ways. When the update runs for a given company, it is applied with the full set of selected companies instead of only the one being processed. If no category is selected, no inactive (terminated) workers are loaded at all, though all of them should be. Workers loaded from additional centres never appear in the filtered list. The worker grid also fails to refresh when the set of workers changes but the count stays the same. Each of these should behave correctly.

The update loop calls ConvenioService.ActualizarConvenioYCategorias with empresas.ToList(), even though it is working on one company at a time. So every pass sends the whole selection, and the other companies are probably reprocessed again and again. The fix is to pass a list holding only the current empresa. That matches how the loop is already built around a single company, and I would rather do this than restructure the loop to make one call for all companies.

Inactive workers are filtered with l.CodigoCategoria == CodigoCategoria && l.AnyoCategoria == AnyoCategoria. When no category is chosen, CodigoCategoria and AnyoCategoria probably hold default values that no worker matches, so the list comes back empty. The same predicate appears in two places: the per-centre loop that builds t, and the branch guarded by ActualizarTrabajadoresBaja. Both need to treat Categoria == null as "no filter" and keep the category match otherwise. I check Categoria itself rather than the code and year values, because it is the clearer sign that nothing was selected.

Two collection bugs remain. First, TrabajadoresFiltrados.ToList().AddRange(temporal) adds the items to a throwaway copy, so the ObservableCollection never gains them. I will add each item directly to the collection so the bound view is notified. Second, Trabajadores is replaced only when t.Count != Trabajadores.Count, so a different set of workers with the same count never shows up. I will also compare the two with SequenceEqual and keep the count check in front as a cheap first test. SequenceEqual depends on the order and on how TrabajadorListadoDto defines equality. If the DTO uses reference equality, newly fetched instances will always look different and the grid will be rebuilt each time. That costs more work but the grid stays correct, which I accept. I still need to check whether the DTO overrides Equals.

Tests should confirm that the service receives a one-element company list for each company. They should check that a null Categoria returns every inactive worker, while a set category keeps the filtering. They should check that workers from a later centre appear in TrabajadoresFiltrados. Finally, a same-size but different worker list should replace Trabajadores.